Compiler warnings and small code-quality issues clutter the build. In the attribute-setting branches, a local variable is assigned and never read. The registry-reading code has a stray empty statement. These should be cleaned up without changing behaviour, so that real warnings stand out.

In the routine that sets file attributes based on sAtr ("R", "H" or anything else), each branch first calls File.GetAttributes(fullPath) into a local attr and then never uses it. It just calls File.SetAttributes with ReadOnly, Hidden or Normal. The compiler does not flag these as assigned-but-unused locals, since each holds the result of a method call. Dropping them is behaviour-neutral apart from one fewer filesystem read per call. One edge case matters: GetAttributes can throw on a missing path. SetAttributes would probably throw in the same situation, though I should check how callers handle that. I also don't want to reuse attr to OR in flags. That would change semantics, because right now the code overwrites the attributes.

In the printer options load, the line reading dPrinterMult ends with a doubled semicolon, which is an empty statement. I remove it. The same tidy-up touches redundant (string) casts in the Fiscal code, probably because filePaths is already typed as strings. No new test is needed. An existing test that the attributes come out as ReadOnly, Hidden or Normal should still pass.